When Pegasus exports run for several hotels in the same process, a hotel that has its own two-way endpoint changes the target URL for every export that follows, not just its own. A later hotel with no endpoint of its own can then send its availability, price and rate messages to the previous hotel's endpoint. The `<To><address>` in the message header carries that wrong URL too. Each export should go to its own hotel's endpoint when one is set, and to the configured Pegasus URL otherwise. The order of exports, or whether they run at the same time, must not matter.

Today the `CHN_PegasusExportPMSData` constructor assigns `UrlPegasusSendExportData` when `hotel.ExternalTwoWayEndPoint` is non-empty. The comment there says it is a static value shared by every instance in the process. So the first hotel with a custom endpoint replaces the shared URL for good. Any export constructed later with an empty endpoint falls into the "keep the current value" branch and inherits that hotel's address. The URL is read from several places: the `HttpPostFromFile` call, the `<To><address>` element built into the message header, the availability and price message loops that call `HTTPPost`, and the two delta posts for availability and prices. All of them carry the wrong URL once the static value has been overwritten.

The cause is mutable shared state standing in for a per-export setting. The endpoint belongs to one hotel's export, so it should live on the instance. I'll add a private readonly string field, set once in the constructor. It gets the hotel's endpoint when that is non-empty, and the shared `UrlPegasusSendExportData` otherwise. The static value is then only read, never written. Every place that currently reads `UrlPegasusSendExportData` for sending or for the header address switches to the new field, so a single export uses one URL throughout.

The code suggests other ways to do this. I could save the static value and restore it after the export, or lock around it. Both still break when two exports run at the same time, and both depend on cleanup running on every error path. I could also turn the property itself into an instance member. But the static value is clearly also the process-wide default, and other code may set or read it, so I'll leave its meaning alone. A readonly instance field can't drift during the export, and it keeps the existing fallback to the default as it is.

On edge cases, the check stays `string.IsNullOrEmpty`. An empty or null endpoint means "use the default", and a whitespace-only value still counts as a real endpoint, just as it does now. The field takes the default's value at construction time. If something changes the static URL while an export is running, that export keeps the value it started with, which seems right for one unit of work. The retry-count fallback and the timeouts in the same constructor don't touch the URL, so I'll leave them alone.

I still need to search the rest of this class, and any subclasses or callers, for remaining reads of `UrlPegasusSendExportData` that should use the per-export URL. A missed read would quietly send part of an export to the default address. I also need to confirm nothing else relied on the constructor's side effect of changing the shared value.

A test should build two exports in order. The first hotel has `ExternalTwoWayEndPoint` set and the second has none. The test then checks that the second export posts to the default Pegasus URL and that its `<To><address>` carries that default URL too. It should also check that the first export uses its own endpoint for both the post and the header. A third check is that the shared `UrlPegasusSendExportData` is unchanged after constructing the first export.